In the measure-item entity's two GetItems overloads, the collection that gets built and returned is a local called `item`. It is a whole dictionary, or in the per-section overload a dictionary of dictionaries. Inside the same loops there is a real single entry, `measureItem`, so the name invites misreading, for example taking `item.Add(...)` to act on one item. The same naming appears in the companion measure-item-main and bill heading (QingDanBT) entities. I want the collection named clearly as plural, consistently across these GetItems methods, with behaviour and public signatures left exactly as they are.

Both GetItems overloads in this class build a dictionary into a local named `item`. The first takes a section guid and a DANWEIGCNO. It fills the dictionary keyed by `measureItem.OrderNum`, swallows any exception from the Add, and returns the dictionary, which is empty rather than null when nothing matches. The second takes only the section guid. It builds an outer dictionary keyed by DANWEIGCNO and creates each inner dictionary lazily on the first row for that number. It returns the outer dictionary, which is empty when the section has no rows. In both, the singular name sits next to `measureItem`, which really is one row's object, so a reader can easily confuse the two.

I am renaming the local to `items` in both overloads. The other names I could reach for seem worse. Reusing `sd` would be confusing, since that name is already taken by the inner dictionary. A longer name like `itemsByOrderNum` only describes one overload and would clash in style with the sibling classes. `items` is short, plural, and works for both the flat and the nested dictionary. The rename has to reach every use: the declaration, the Add in the first overload, the ContainsKey lookup, the indexer read and the Add of a new group in the second, and both returns. A missed use would fail to compile, so the compiler protects me here.

Nothing about behaviour changes. The swallowed duplicate-key exception, the group being registered before its row's own Add (which can leave an empty inner dictionary), and the empty-not-null return all stay as they are. Method signatures and return types are untouched, so callers are unaffected. The renamed locals need no changes in calling code.

For consistency I am applying the same rename in the measure-item-main entity, where the key is `Xh`, and in the QingDanBT entity's per-section GetItems. All three classes keep the same shape. The existing tests for these methods, if there are any, should pass unchanged. A useful check is that the per-section GetItems still returns an empty outer dictionary for a section with no rows, and that duplicate keys are still dropped silently rather than thrown.